The arena test scene forces the user's input type to the drag input, whose controller draws no guide line. So every test runs a setup players don't get by default, and the guide line that a default-input player sees while aiming is never built in tests. Nothing checks, for example, that the guide line's head is masked to the move width from the arrow static info. The scene should keep the user config's default input type and provide what the guide line and drag UI need, so tests cover what players actually see.

`BuildScene` builds the game manager with a `UserConfig`, then overrides `InputType` to `OrderByy`. The doc comment says why: the drag input's controller draws no guide line. So the scene only needs the walls, grid, manager and the actor, minion and revive capsule prefabs. That was convenient, but the default input path is untested. The guide line, its head and its hit point are never instantiated, and nothing checks how the head's material is configured. I'll drop the override so `UserConfig` keeps its default. The new test will assert that the default is `InputType.Old`, so a later change to the default shows up instead of silently changing what the suite covers.

Without the override, the controller will try to load the guide line prefabs, so the scene has to register them. These are "prefab/Arrows/GuideLine/GuideLine" with a `LineRenderer`, and "prefab/Arrows/GuideLine/Guide_HitPoint" and "prefab/Arrows/GuideLine/Guide_Head" with plain `Renderer`s. One generic helper constrained to `Renderer` covers all three, since `LineRenderer` is a `Renderer`. Each prefab needs a real material, built here from `Shader.Find("Standard")`, because the guide line writes properties such as `_MaskWidth` onto it. Without a material, the test would have nothing to read back. I still need to check that the stub material keeps a float it was never declared with, so the assertion really compares the written value.

The default path probably also loads the drag UI from "ui2/in_game/DragRenderer", so I'll register that too, with the same structure the bundle has. That means a `DragRenderer` with `_renderParent` pointing at a child "Render" object, an `Animator` as `_anim`, `Image`s for `_pressPoint` and `_inputPoint` under Render, and a `RectTransform` as `_line`. I'll build it inactive and fill the private fields through `PrivateFields.SetField` before activating it, so its startup code never sees empty references. I prefer mirroring the real prefab to stubbing out the loader, because that keeps the production loading code under test. The doc comment on `BuildScene` must now list the guide line prefabs instead of explaining the drag input.

Existing tests written against drag input still need a look, since the actor's controller changes under them. The new test should start the scene, find the `GuideLineRenderer`, and read its private `_headRenderer`. It should then check two things: the input type is `Old`, and the head material's `_MaskWidth` equals `StaticInfoManager.Instance.ArrowInfo.GuideLine.MoveWidth`.